When a match starts or ends, the client swaps its player behaviours once the new scene has loaded. Messages the server sends to players in that window reach the old behaviours or none at all, so early match events such as the first Init can be lost. These messages should wait until the new behaviours are in place and then be delivered in the order they arrived.

Today MasterLobbyClient sets __isSwapping from the server's start or end of the match until _OnOnlineSceneLoadedComplete or _OnOfflineSceneLoadedComplete swaps the prefabs. The flag only guards the outgoing side: _Rpc drops what the old behaviours send, because the server has already discarded them. The incoming side has no guard. MasterClient.__OnRpc reads the MasterMessage and hands it straight to __GetPlayer(index)._Invoke. During the swap, that player is either the old behaviour, which has the wrong handlers, or missing, in which case the message is silently dropped. The server's first events for the new phase usually land in exactly this window.

I plan to split MasterClient's handler so the part that delivers a MasterMessage becomes an overridable internal _OnRpc. MasterLobbyClient overrides it: while __isSwapping is set, the message goes into a list; otherwise it passes through to the base. Each scene-complete callback calls a release step after _Swap. That step clears the flag, copies the list, empties it, and replays the copy through base._OnRpc. I copy first because a replayed handler may trigger more traffic or another swap. Create also clears the list so nothing held survives a reconnect. I hold the messages rather than drop them, since losing server state is the bug itself.

A test should use a scene-less opponent probe and check that it hears the server's events right after the match starts, in arrival order.